The interop wrapper for the static class `VisualElementExtensions` in the `RenriNo` namespace does not compile. Its static constructor uses the class itself as a generic type argument, and C# rejects a static class in that position. One compile error like this stops the whole assembly from building, so none of the bindings in it can be used. The constructor should still look up the native class, initialise it, and resolve every method pointer from the same tokens as now, but in a form the C# compiler accepts. Nothing else about the wrapper's behaviour should change.

Right now the static constructor of `VisualElementExtensions` stores the native class pointer in `Il2CppInterop.Runtime.Il2CppClassPointerStore<RenriNo.VisualElementExtensions>.NativeClassPtr`. It fills that slot from `IL2CPP.GetIl2CppClass("RenriNo.dll", "RenriNo", "VisualElementExtensions")`, calls `il2cpp_runtime_class_init` on it, and reads it back once for each `GetIl2CppMethodByToken` call. That pattern works for ordinary wrapper classes. `VisualElementExtensions` is declared `public static class`, though, and C# does not allow a static class as a type argument. Every reference to `Il2CppClassPointerStore<RenriNo.VisualElementExtensions>` is therefore a compile error, and the constructor has more than a dozen of them.

The pointer only has to live for the duration of the constructor. Every consumer of it in this type is inside that constructor: the class init call and the method-token lookups. So I will hold it in a local named `NativeClassPtr` and pass the local everywhere the generic store was read. I will add a short comment saying why this type differs from its neighbours, so nobody later "fixes" it back to the store pattern. There are two alternatives. One is to make the class non-static so it can be a type argument. That would change its shape and would break extension-method usage, because extension methods have to live in a static class. The other is to cache the pointer in a static field. Nothing here needs the pointer after initialisation, so a local is the smallest change that keeps the behaviour.

The `il2cpp_runtime_class_init` call stays, and all thirteen method-info fields are still assigned. They use the same tokens, 100663831 through 100663844, with 100663834 skipped as it is now, so the resolved pointers should match what the old code intended. The field names and their declarations after the constructor stay as they are.

One edge case is that the store for this type is never populated. Any code elsewhere that reads `Il2CppClassPointerStore<VisualElementExtensions>` would hit the same compile error anyway, so it probably does not exist. Still, I need to search the project for such references, including the method bodies in this class, which might use the store for generic method instantiation. The generic methods `GetRoot`, `IterateHierarchyElementsOfType` and `TryFindInHierarchy` deserve a look in particular. If any of them need the class pointer at call time, the local is not enough and a private static field would be needed instead.

Other compile errors have to go in the same pass, or the assembly still will not build. In the `Write` wrapper that takes a `ReadOnlySpan<char>`, the code assigns the result of `IL2CPP.il2cpp_object_unbox` into a `stackalloc void*[1]` slot. That result probably comes back as an `IntPtr`, which does not convert implicitly to `void*`, so it needs an explicit `(void*)` cast. I should also check for other static classes in the project that use the same store pattern, since they would fail in the same way.

A test should pin down two things. First, the wrapper assembly compiles. Second, when `VisualElementExtensions` is initialised against a loaded runtime, the class pointer is non-zero and each `NativeMethodInfoPtr_*` field resolves to a non-zero pointer. A call through one simple wrapper such as `HasSize` or `GetFullPath` would confirm that the pointers are usable, not just present.